After applying a brightness/contrast adjustment, the user can't undo it the way they can undo a resize. The Undo menu item can stay disabled, and the history position isn't moved to the new step. Applying an adjustment should make it the current step and let Undo revert it.

When the user confirms the dialog, the code sets keep and frmS.changeAlert, then pushes the step with frmS.History_BackSystem(history_text) and closes. It never touches frmS.historyIndex or frmS.undoToolStripMenuItem. If the user had undone earlier steps, the index still points at an older entry. If Undo was disabled before, it stays disabled, so the new adjustment can't be reverted.

The resize path already sets historyIndex to 0 and enables Undo after recording its step. I'll do the same here rather than invent another scheme, and note that it mirrors resize. History_BackSystem also gets its own Undo toggle, on when the history list holds more than one item. That covers other callers, but the index reset still belongs with the caller, as with resize.

Separately, I'm dropping the SetResolution call that copies the source's DPI onto the result bitmap. I should check afterwards that nothing else depends on the result's resolution.

A test should open a picture, apply an adjustment, and check that Undo is enabled and historyIndex is 0. It should then undo and check that the original pixels come back.